The test base classes for the issue 6 and issue 10 games each carry their own copies of the same helpers: waiting frame by frame for a condition, reading lives from a LifeHUD field, and checking the game's end status. Issue 9's tests also keep a private exact-line count. These duplicates should live in one shared place that every game test can use, so they stop drifting apart.

Right now Games6Test and Games10Test each define their own WaitUntil, Lives(Player, string) and AssertEnd, and the bodies are essentially identical. WaitUntil runs frames until the condition holds and fails with "waited in vain" once max seconds pass or the game ends. Lives reads `lifes` from a LifeHUD field on the game. AssertEnd expects the last log line to be die(status). Games10Test and Games9Test both also define Lines for counting exact log lines. I'll move all four into GameTest, next to Count and AssertNoExceptions, and delete the copies. Games6Test then keeps only CanClick, and Games10Test keeps At and Shown.

There is one clash. Games9Test has a parameterless static property that is also called Lives, and it would hide the new inherited method. I'll rename it LivesLeft and update its uses in the issue 9 tests, including the while loop in the banana race test. Inside GameTest I'll fully qualify Xunit.Assert and EduUtils.GameUtil.LifeHUD, because that file may not import those namespaces. Any `using System` or `using UnityEngine` that becomes unused in the game files probably still needs a look. The existing tests already cover the moved helpers. What they need to show is that all games compile and behave as before.